Two problems in the video player page. Saved positions are written in the background with no fixed order, so a position saved just before the video ends can land after the "finished" removal. The finished episode then reopens at an old spot instead of from the start. Also, the player can be opened without a film, for example after tapping Skip. Pressing Back there should simply return to the home page, and no "played" metrics should be logged for a film that was never chosen.

Today each position update starts its own Task.Run. One kind saves the truncated CurrentTime under "{Id}/CurrentTime". The other, once Duration * ratingFactor is below CurrentTime, removes that key. Nothing orders these tasks. A set queued shortly before the removal can finish after it and leave a stale position behind for an episode that counts as watched. The code comment even admits that the order is not guaranteed.

I want the handler to stay synchronous and fire-and-forget, but the writes must happen in the order of the updates. I'll keep a single Task field as the tail of a chain. Each set or remove continues from the previous tail with ContinueWith on TaskScheduler.Default, and Unwrap makes the tail the cache operation itself rather than its wrapper. A plain ContinueWith runs whether the previous task succeeded or failed, so one failed write does not stall the ones behind it. A lock or semaphore would also work, but it needs awaiting or blocking, and the chain gives ordering with no extra machinery. I'll rewrite the comment so it describes the new order.

Separately, TrackMetricsForVideoPlayed runs on Back as well. When the page opens without an episode, as after Skip, _episode is null. The metrics code probably dereferences it, and in an async void that failure is hard to see. I'll log nothing when _episode is null and say so in the doc comment. A test should tap Skip, navigate to VideoPlayerPage, press back, and expect HomePage.